FormImpostaReport and MDIParent1 use short type names that no longer reliably resolve: Label, Text.StringBuilder and IO.FileInfo can bind to something other than the intended .NET types, which breaks or muddles the build. These references should point clearly at the Windows Forms label, the StringBuilder and the FileInfo, so the forms compile and behave as before.

FormImpostaReport declares its WithEvents label fields as plain Label: Label_row0, Label_row1, Label_row2, Label4, Label5 and Label8. MDIParent1 builds text with Text.StringBuilder and walks the graph folder with a variable typed IO.FileInfo. All of these depend on VB's partial-namespace resolution and project imports. Only these names give trouble; Button, Panel, SplitContainer, TabControl and the rest are fine. So the cause is probably that something else visible in the project now also answers to Label, Text or IO, such as a namespace, a type or an imported reference. I still need to look for where that clash comes from.

I'll fully qualify just the ambiguous references: System.Windows.Forms.Label for the six fields, System.Text.StringBuilder and System.IO.FileInfo in MDIParent1. Renaming the other symbol or changing project-level imports would also work, but that reaches past these forms and could shift how other files resolve names. Explicit names are local and don't change behaviour. The label fields are WithEvents, so their Handles clauses must still wire up once the type is spelled out. The designer-generated InitializeComponent probably creates them as New Label too, so I need to check it and qualify those constructions the same way, or the build still breaks there. To check, the project should build with no ambiguity errors and the report form should open in the designer with its labels intact.